In the two methods of SlotRentable that pick the last coin bundle, the local variable holding every bundle with more than one coin is named `lastBundle`. That name suggests a single bundle, so the code reads as if the "last bundle" were being filtered and indexed. The variable should get a name that says what it holds, without changing behaviour.

GetLastOrderCoinBundle and GetLastOrderCoinBundleIfHiddenCoins both call GetAllCoinBundles, keep the bundles whose Count is greater than 1, and return the final element of that filtered list. The hidden-coins variant first flattens those bundles into unionList. If any coin there reports GetIsClickable() as false, it calls DestroyYourself on unionList and recurses. The list is stored in a variable called `lastBundle`, but it is a list of bundles, and the actual last bundle is only taken at the return. That mismatch is confusing when reading `lastBundle[lastBundle.Count - 1]`.

I'm renaming the variable to `mergeableBundles`, on the reading that bundles with more than one coin are the ones that can be merged. This is a pure rename: the filter, the indexing and the recursion stay exactly as they are. Both methods must be updated the same way for consistency. Existing behaviour, such as indexing an empty filtered list, is untouched here. Any tests around these methods should pass unchanged.